Our WCF REST services behave differently under Mono than under IIS/.NET in three ways. First, an operation that returns Task<T> gets the Task object itself serialized instead of its result, and a faulting task is not answered as an error. Second, when two UriTemplates match one request, Mono takes whichever comes first, while .NET prefers the template with a literal segment over a variable one. Third, a path that matches no template does not get .NET's 404 with a JSON body. The Mono host should behave like .NET in all three cases, so clients see the same answers on both platforms. Also, error status descriptions that contain line breaks currently break the response behind nginx.

The Mono host factory today adds a JSON webHttp endpoint per contract, a template-aware request formatter, an HttpContext initializer per operation, and a WebFaultHandler. That handler turns WebFaultException<T> into a JSON body with its status, and passes any other error to the program's ErrorHandler. Nothing deals with Task<T> return types, with choosing among templates that match the same request, or with the unhandled operation. Mono's invoker simply returns the Task, and the formatter serializes it.

For tasks, I think the clean route is to present the operation as synchronous. I can wrap every DispatchOperation's Invoker in an invoker that reports IsSynchronous true, calls the inner invoker, waits on a returned Task, and returns its Result through reflection. The reply formatter also has to expect T and not Task<T>. So in the factory, after adding the endpoint, I can rewrite each operation's ReturnValue Type to its generic argument. Blocking on the task costs a thread, but it keeps Mono's synchronous pipeline untouched. Errors need care. Mono only passes a TargetInvocationException's inner error to the error handlers, and any other exception leaves the reply empty. So the invoker wraps anything else in a TargetInvocationException, unwrapping an AggregateException from Wait to its InnerException. That way a WebFaultException thrown inside the task still reaches WebFaultHandler. The async Begin/End methods can simply throw NotSupportedException, because IsSynchronous is true.

For template choice, I want to keep Mono's own per-method UriTemplateTables, since webHttp built them with the exact templates. The "tables" field of WebHttpDispatchOperationSelector is private, so I read it by reflection in a subclass. Then I override SelectOperation. I match the To URI against the table for the request's HTTP method and order the candidates by a rank string: one character per path segment, literal 0, variable 1, wildcard 2, compared ordinally. This gives .NET's left-to-right literal preference without writing a new table. The operation name comes from the matched template's pair value, which is an OperationDescription. If there is no To, no HTTP request property, no table for the method, or no match, I set uriMatched false and return the empty string, so the unhandled operation runs.

The unhandled operation throws EndpointNotFoundException. To have it reach the error handlers, I wrap its invoker the same way in ApplyDispatchBehavior. I also override AddServerErrorHandlers with an empty body, because Mono's own handler would otherwise answer after WebFaultHandler with an XML body. In WebFaultHandler I then treat EndpointNotFoundException like a web fault: a JSON string "Endpoint not found." with status 404. The fault's JSON body format and content-type header are shared with the WebFaultException path.

Separately, when the ErrorHandler supplies the fault, its HttpResponseMessageProperty StatusDescription may contain CR/LF. Mono writes that as given and nginx rejects it. I collapse runs of line breaks to a single space; the detail is still in the body.

Tests should check the following. A Task<T> operation returns T's JSON. A task that throws WebFaultException<T> answers that status and detail. A plain exception in a task goes through the ErrorHandler rather than leaving the reply empty. A literal template beats a variable one regardless of declaration order. An unknown path returns 404 with a JSON body. A multi-line error message yields a single-line status line.